Several helper methods in the project's Helper namespace store a value in a temporary local and then immediately return that local. This adds noise without adding clarity. The helpers should return their results directly, with behaviour left exactly as it is today.

In the point-to-segment distance helper, the code computes the projected point P, assigns Vector2.Distance(P, p) to a local named distance, and returns it on the next line. The decryption helper does the same thing. It builds a CryptoStream over fsInput with the DES decryptor, wraps it in a StreamReader, stores reader.ReadToEnd() in sResult, and returns that. Neither local is used anywhere else, so both are plain indirection. The fix is to return each expression directly. The evaluation order and the values returned stay exactly the same.

I am not changing anything else here. The stream and reader stay undisposed, just as they are now, because this is only a tidy-up and is not the place to change how resources are handled. The same cleanup probably applies to other helper files as well. Existing tests for the distance and decrypt results should pass unchanged. That is the check: the returned values must be identical to before.